The local holding the applicationSettings node in the config-reading code is spelled "conapplicationSettings", while its siblings use the "conf" prefix. This typo makes the code harder to read and search. It should be renamed to match, with no change in behaviour.

Right now the method reads VelraTro.exe.config from the application base directory. It pulls the startup, userSettings and applicationSettings nodes into locals. It then looks for the CalculationServer.Properties.Settings node, trying applicationSettings first and falling back to userSettings. The local for applicationSettings is named conapplicationSettings, missing the "f" that confstart, confuserSettings and confsetting all have. Nothing is broken, but the odd name stands out, and a search for "confapplicationSettings" would miss it.

The fix is a plain rename to confapplicationSettings, applied to the declaration and to both uses in the fallback block. The lookup order, the null checks and the node path all stay as they are. The variable is local, so nothing outside this method should need to change. I can't see the rest of the method here, so I still need to confirm it has no further uses that would be left on the old name. A test of the config reading should give the same results before and after the rename.